In the settings service, the getters and setters for the push trust action count and the rating state use a local variable named just `v`. That name hides what the value holds. Give these locals descriptive names so the accessors read clearly, and keep their behaviour exactly as it is.

The push-trust-action-count getter reads `GetSetting(PushTrustActionCountKey)` and parses it with `int.TryParse` into a local called `v`. A missing or non-numeric value leaves it at 0. The rating-state getter does the same with `Int32.TryParse` on `RatingStateKey` and casts the result to `Enumerations.SoltanixRatingState`. Its setter casts the enum to `Int32` into another `v` and saves it by appending `String.Empty`. The single-letter name says nothing about the value, so I am renaming it to `count` in the first accessor and to `state` in both rating-state accessors.

This is a rename only. The parsing calls, the fallback to 0, the cast and the string conversion stay as they are. I am also updating the existing comment that names the variable, so it refers to `count`. Each local is scoped to its own accessor, so there are no clashes and nothing else needs to change. Existing tests should still pass: a missing or non-numeric stored value reads as 0, and a rating state round-trips through save and load.